Window detection and the combined screen bounds are unreliable. Style checks such as maximized, minimized or borderless read window info that is never filled in properly. The union of monitors or rectangles is also wrong when every one lies at negative coordinates, for example a monitor placed left of or above the primary. Both should give correct results.

Right now `info` is declared without initialisation and passed to `NativeMethods.GetWindowInfo` as `out`. The Win32 call expects the caller to set the structure's size field first, and an `out` parameter can't carry a caller-set value in. So the `dwStyle` checks for `WS_MAXIMIZE` and the others probably run on data that was never filled in. I'll build the struct with `new Marshalling.WINDOWINFO(null)`, which probably sets the size field, and pass it by `ref`. That means the P/Invoke signature becomes `ref`, and every other caller of `GetWindowInfo` in the project needs a look so it passes `ref` as well.

The two bounding-box helpers seed `maxX` and `maxY` with 0. If every rectangle has its right and bottom edges below zero, the maximum never moves and the union reaches out to 0. Seeding with `int.MinValue` mirrors the `int.MaxValue` seeds for the minimums. The width and height for empty input still need checking. A test should pin the union for rectangles that lie entirely at negative coordinates, and the style filtering for a maximized window.